The host tests build their settings without an accounting service address. The host now has to bring up the Obrefen accounting (job limits) SOAP service for devices, so the tests need that address, on a free local port, to start the host. The test listeners also clash when tests run at the same time, so that needs fixing.

The test settings helper already gives BaseUrl and StatisticsServiceAddress their own loopback addresses on a free port each from FreePort(), and it turns on VerboseLogging. HostSettings is about to implement IObrefenSetting and IObrefenEnvironment and read AccountingServiceAddress from the same collection. When the key is missing, Get probably returns null or fails, and a host that starts the accounting endpoint would then break during the tests. I give the key its own free port and the "/accounting/" path, following the pattern the statistics address already uses. I don't reuse a port, because each service probably opens its own listener.

FreePort() hands out a port that is free when it is called. Test classes running in parallel could grab the same port or race on listeners before they bind. So I turn off xUnit parallelization for the assembly, which needs the Xunit using. A test should check that the host starts with these settings and that the accounting address is a distinct loopback URL.